When the "show report" option is on, the finished diff report is written into the main window's text box from the worker thread, not from the form's own UI thread. Also, closing the window during a run can make the end-of-run callback throw. The report should be filled on the UI thread, and closing mid-run should not crash.

Today, when the worker finishes and checkBox1 is checked, it reads the report file and sets form.textBox1.Text and calls Select(0, 0) directly. Those calls run on the worker thread. I'll marshal just those two calls through form.Invoke. Reading the file stays on the worker, so the UI thread only takes the string. The test should pin this down: hook textBox1.TextChanged, record the managed thread id there, and assert it equals the test's own thread. The existing check on the report text stays as it is.

DiffWriter_ThreadEnded in the main window already checks IsHandleCreated and !IsDisposed before BeginInvoke to re-enable buttonStart. That check is racy. If the window closes during a run, the handle can go away between the check and the call, and BeginInvoke then throws InvalidOperationException. I'll keep the check and also catch that exception, because a window that is gone needs no update. The new Invoke on the worker side probably has the same closing race, and its surrounding catch still needs a look.